UI panels subscribe to and unsubscribe from child-item and scroll-list events using bare integer ids such as 20001, 10001 and 2001. Nothing ties these numbers to the events the items actually raise, so a mismatch goes unnoticed. Listeners should refer to the item's own named event ids.

In this panel, mScrollRect subscribes to event 20001 with GetBtnClick, and OnDestroy removes the same literal. The comment there explains why this matters. Row items raise 20001 when their button is pressed, and the add and remove calls must stay in step. The number is duplicated with no link to the item class that raises it. If either side drifts, clicks stop arriving or the listener is never removed. I'll refer to ClientActivityLoopScrollItem.GETBUTTONCLICK in both the subscribe and unsubscribe calls. The source of truth then lives on the raising class, and the pair can't diverge.

I'm not changing the value, so behaviour should stay identical. I still need to confirm that GETBUTTONCLICK really equals 20001 and that the row item dispatches it. The same cleanup applies across sibling panels: HeroItemBase.HeroItemOnClick, ArmyShowItem.OnClickDissolveEventID, the loop-item selection ids, the Team event ids, and the ArmyPanel ids. A quick test: pressing a row button still reaches GetBtnClick, and nothing fires after OnDestroy.